The IFC rooms view no longer builds against the updated shared helpers. The type switch used when a type is refocused, and the navigation handler's view-type call, now have different signatures. The same switch code in the articles view is also affected. Both views should compile again and behave exactly as they do today: unrelated focus types are ignored, and selecting a structure still drives the viewer's view type.

Today the refocus handler builds a SimpleTypeSwitch whose fallback is a bare CaseDefault() call, so any type not listed is silently ignored. When a spatial structure is selected, the handler calls NavigationHandler.SetViewType with a single globalId. For IfcProject, IfcSite or IfcBuilding it uses ViewType.All. For IfcBuildingStorey it uses ViewType.Storey. Other types leave the view unchanged. These shared APIs have probably changed: CaseDefault now expects an action, and SetViewType now takes a collection of ids. Both call sites break as a result.

I keep the callers' behaviour the same. The fallback gets an empty action, which keeps the "other types are ignored" meaning. The single id is wrapped in a one-element array. I could add overloads back to the shared classes instead, but that would leave two ways to express the same thing, so I adapt the callers. The articles view gets the same empty-action fallback, and any other CaseDefault or SetViewType callers elsewhere still need checking. I also need to look at what happens when globalId is null: it now becomes an array holding a null entry, and the handler should treat that the way it did before. Tests should pin down three things. Selecting a project, site or building sets ViewType.All with exactly that one id. A storey sets ViewType.Storey. Focusing an unlisted type neither throws nor changes anything.